Currency order entries whose codes differ only in letter case, such as "usd" and "USD", compare as equal but can hash differently. Hash sets and comparer-based checks then treat them as distinct. Hashing should agree with case-insensitive equality so that these entries collapse and compare consistently.

The currency order type's own GetHashCode returns CurrencyCode.GetHashCode(), which is the case-sensitive string hash, while its Equals ignores case. The same mismatch is in the comparer: it hashes a tuple of the raw CurrencyCode and Order. So two entries that Equals calls equal can hash differently. A HashSet can then keep both "usd" and "USD", and Except-based currency comparison can miss a match. I fix it by hashing the code through StringComparer.OrdinalIgnoreCase in both places. That mirrors the case-insensitive Equals, and I expect it to be ordinal, like the OrdinalIgnoreCase comparisons used elsewhere; that is worth confirming. Upper-casing the string before hashing is the other option, but it allocates and is culture-sensitive.

In the comparer I keep Order in the tuple and still leave Enabled out, since that only adds collisions. The null and empty paths return 0 as before. Tests should check that IsEqualsCurrencies accepts "usd" against "USD" and that a HashSet of those two entries holds one item.